Across the CSS attribute parsers, `Dalronia.Xml.IAttribute` is imported under the opaque alias `n1CC6Attribute`. That alias hides which interface the keyword maps hold and makes each property class harder to read. The alias should read as the interface's real name.

Right now the float property class, like visibility, direction, writing-mode and the other keyword-based parsers, declares a using alias `n1CC6Attribute` for `Dalronia.Xml.IAttribute`. Its only use here is as the value type of the `keywords` field, a `StringKeyDictionary` built by `AttributeFactory.CreateAttributeMap`. The alias carries no meaning of its own, so a reader has to look at the using line to find out what the map stores. I'm keeping the alias but naming it `IAttribute`. That leaves the using block's shape intact, next to the `ParseInput` and `PropertyName` aliases, and behaviour doesn't change at all, because it still points at the same interface.

I could instead drop the alias and rely on a namespace import. That would change the using pattern that every sibling parser shares, so a plain rename is the smaller, uniform step. The field's type argument has to change along with the alias. Every other file that uses `n1CC6Attribute` also gets the same edit, though each declares its own alias and would compile without it. A clean build is the check; no behavioural test is needed.